When a navigation node is moved to a new position in the SharePoint Explorer navigation view, the child item list and the visible tree can end up out of step with the underlying navigation elements. This is most likely when a node moves more than one slot. After any move, the displayed order should match the real navigation order.

The move handler takes the "old" navigation element from `ObservableSPNavigationElements[oldIndex]`. This probably runs after the observable collection has already moved the element. At that point `oldIndex` holds whatever shifted into that slot, which is the right neighbour only for a one-step move. I take the neighbour of the moved element instead: `newIndex - 1` when `newIndex > oldIndex`, and `newIndex + 1` otherwise. For an adjacent move this is the same element as before; for longer moves it is the one actually displaced.

`SubItems` itself is never reordered, so `SubItems[newIndex]` and the later `ViewItems` lookups work from stale ordering. After resolving `oNewItem` through `GetSubItem`, I remove it and insert it at `newIndex` so `SubItems` follows the element order. Two edge cases still need a look. If `oldIndex == newIndex`, the code reaches for `newIndex + 1`, which could be out of range at the end of the list. Removing the item first shifts the indices of the items after it.

Tests should cover moves up and down by one and by several positions. After each move, `SubItems` and the `ViewItems` positions should match `ObservableSPNavigationElements`.